The MultiNews composite page builds its panels from the persisted-order NewsCluster provider, and it never shows ads, while other parts of the news app can carry them. Ads should now appear among the MultiNews panels. The cluster content, the user's saved ordering and the rest of the registrations should stay as they are, so that MultiNews gains ad inventory and nothing regresses.

Today the "MultiNews" registration resolves the named "NewsCluster" IItemsProvider<EntityListPanel> for the market. That provider is a NewsClusterPersistedOrderProvider over "NewsClusterAllEntities". The registration hands it straight to EntityPanelsToCompositePageProvider, so the composite page holds exactly the cluster panels and no ads. The cleanest fix is a decorator, AdEntityListProvider, which wraps that provider and mixes ad panels into the list. I would not put ad logic inside EntityPanelsToCompositePageProvider or NewsClusterPersistedOrderProvider. The persisted-order provider stays free of ads, so the saved ordering is probably kept from ever recording ad panels. The composite-page adapter stays generic.

The wrapper has to implement IItemsProvider<EntityListPanel>, and I need to check that it exists in the project with a constructor that takes one inner provider. I also need to see where it places ads, and what it does when the inner list is empty or loading fails. A test should check three things. Every cluster panel comes through in its persisted order. Ad panels appear where the wrapper is meant to put them. An empty inner result gives no orphan ads, or gives whatever the wrapper intends. The other registrations do not change.